The main window always uses the MSN skin, and users cannot pick another look. They want a Theme menu beside the existing one that lists the available skins, switches to the chosen skin, and follows the English/Chinese language setting like the other menus.

Today the PandaView constructor loads \skins\MSN.ssk into the IrisSkin engine and activates it. Nothing afterwards lets the user change it. The menu strip's first item holds Language, Help, About and Exit, and there is no second item. I will build the Theme menu in code in the constructor, right before SetLanuage(), so that its label gets translated along with everything else. Its items come from whatever .ssk files are present rather than a fixed list, so dropping in a new skin needs no code change. Clicking an item should point the SkinEngine at \skins\<name>.ssk and keep it active.

The existing view test should also assert that Items[1] of pandaViewMenuStrip reads "Theme", while the default skin stays MSN and active. A separate test should add an extra skin file and then check three things: the menu lists both skins, the label switches between 主题 and Theme with the language, and clicking the new skin updates SkinFile.